The list helpers in Draviza.Piro.Domain (GetList, CastList and SelectedIndexOfNextItemInList) can only be called as plain static methods, such as ListHelper.GetList(item). Code that works with model objects and lists reads awkwardly because of this. Callers should also be able to call these helpers directly on the object or list they act on. Existing static call sites must keep working unchanged.

Today the three helpers are ordinary public static methods. GetList wraps a single ModelBase in a new list. CastList copies each element of a List<T_FROM> into a List<T_TO> where T_FROM derives from T_TO. SelectedIndexOfNextItemInList returns the neighbouring item, and returns null for a single-item list. Each one takes the thing it works on as its first parameter, so I can turn them into extension methods by marking that parameter with this. I don't rename anything and I don't add overloads. Calls in the ListHelper.GetList(Definition) style, like the one in the new storage removal command, still compile.

I need to check that the enclosing class is declared static and is not nested, because otherwise extension methods won't compile. After this, every ModelBase and every List<T> shows these methods in IntelliSense, though SelectedIndexOfNextItemInList applies only to lists whose T derives from ModelBase. If some type already has an instance method with the same name and a compatible signature, that instance method wins over the extension, so I should search for clashes. A test should confirm that the static and extension call forms give the same results, including the null result for a single-item list.